The report designer's chart data-source property handling needs to build cleanly against the current libraries. Its custom property action names its transaction type with a partial, relative `Utils.` prefix, which only binds correctly depending on which namespaces are in scope. It also carries a type alias and other using directives that no longer serve a purpose. I want these signatures to refer unambiguously to the intended transaction type and the stale imports gone, while setting and resetting chart data-source properties keeps working as an undoable transaction exactly as today.

`AffectsDataMembersBase` implements `ICustomAction` explicitly through `SetPropertyValues` and `ResetPropertyValues`, and it exposes the internal `SetDataSourceProperty`. All three take a transaction typed as `Utils.ITransaction`. Because the class sits in `DevExpress.Xpf.Reports.UserDesigner.XRDiagram.Native`, the compiler resolves `Utils` by searching outward through each enclosing namespace until it finds one called `Utils`. It picks the first match, which is not necessarily `DevExpress.Utils`. If any enclosing level, such as `DevExpress.Xpf`, has or gains a `Utils` namespace, the name binds elsewhere or fails to resolve. That is fragile. It is probably what breaks as dependencies move, and it fits the other cleanups elsewhere that adapt to renamed enum members and constructor forms.

I will spell out `DevExpress.Utils.ITransaction` in full at all three places. Adding `using DevExpress.Utils;` and writing bare `ITransaction` is another option, and another file here adds that import. In this file, though, that import would bring the whole namespace into a scope that already pulls in several DevExpress namespaces, and it could make other simple names ambiguous. Full qualification touches only the three signatures and leaves nothing to resolve. I also considered a global alias, but that is heavier than the problem needs.

The explicit interface implementations are the sensitive part. Their parameter types must match `ICustomAction`'s declaration exactly, so I still need to confirm that the interface declares `DevExpress.Utils.ITransaction`, and not some other `ITransaction`. Otherwise the implementations stop matching and the class no longer satisfies the interface. `SetDataSourceProperty` receives the transaction that `SelectionActions.ExecuteInTransaction` passes into its lambda, so that delegate's parameter type should be the same type. I'll check the callers of the internal method too.

I am also dropping the `SizeHelper` alias that points at `DevExpress.Xpf.Reports.UserDesigner.Native.SizeHelper`. First I need to check whether anything in this file still uses `SizeHelper`. If something does, the name would then resolve through the existing `using DevExpress.Xpf.Reports.UserDesigner.Native;`. That only works if no other imported namespace, for example something under `DevExpress.XtraCharts` or `DevExpress.Xpf.Diagram`, also exposes a `SizeHelper`, because that would make the reference ambiguous. The alias was presumably added to settle exactly that conflict, so I must confirm the conflict no longer exists or that nothing references the name. The sibling files are pruning unused usings in the same way, so this belongs to one consistent sweep.

Nothing at runtime should change. The set path still converts `values` to an array and walks it with an index inside the transaction. The reset path still hands off to `PropertyActions.ResetMultipleItemsPropertyValues`. The main check is that the project compiles with the explicit implementations bound to the interface. Beyond that, a test should set a chart's data source through the property grid and confirm that the series data members update and that a single undo restores the previous state. It should also confirm that resetting the property works and can be undone, including with several selected charts or series where `GetChartDiagramItem` walks up from a series item to its parent chart.